The table drawing routine in the report engine is hard to follow because its locals carry meaningless names. `i` holds the table's calculated layout, `i1` is the row loop counter, and `i2` holds the result of the last drawn row. These names are easy to mix up, and `i` being a collection rather than an index actively misleads. I want the routine's locals renamed so each says what it holds. Behaviour, output and the public signature must stay exactly the same. This is part of a broader naming cleanup across the drawing code.

In `draw`, the result of `_calc` is stored in `i`, and its "rows" entry is read from it. The loop runs `i1` from 0 to `n`, where `n` is `data.Count`. On each pass it fetches the row layout with `_getRow`, turns `data[i1]` into a string array, draws it with a `DrawTableRow`, keeps the result in `i2`, and moves `yp` down to that result's "y2". After the loop, `i2` is used in two places. It supplies the bottom border line when `border` is true, and it copies "x2"/"y2" back onto `i` before `i` is returned. So `i2` is really the last drawn row's info, and `i` is the table info.

I'll rename `i` to `itable` and `i2` to `lastRow`. That frees the name `i` for the loop counter, which is the conventional reading. Renaming the counter to something longer was possible, but once the collection no longer holds `i`, a plain `i` is the least surprising choice. There is nothing to move or restructure. `lastRow` still starts as null and both null checks stay, so an empty `data` still skips the border and leaves the returned `itable` without copied extents, just as now.

No logic changes, so the main risk is a missed occurrence, which would show up as a compile error. A regression test should draw a table with and without `border` and with zero rows. It should then check that the returned "x2"/"y2" equal the last row's values and that the rendered output is unchanged. The sibling renames in the string and page code are the same kind of cleanup and carry the same no-behaviour-change expectation.